The graph formatting window cannot resync with the graph it edits. When the graph's data or layout changes, or when the window formats a master graph with child graphs stacked under it, the window keeps showing stale values. There is also no way to pick which stacked graph to format. The window should reload its fields and series editors from the current graph. It should offer a graph picker only when there is more than one graph. It should show just the sections that apply: the title for the top graph and the X axis for the bottom one. This keeps edits from landing on the wrong graph.

Today this part of GraphFormattingForm ends with an empty txtHeader_TextChanged_1 handler. Nothing here re-reads the graph after the window opens. The rest of the class already has the pieces I need. GetData fills the controls, and frmLines and frmLinesKey are the series editors. ResizeMe does the layout. There is the `loading` flag, which UpdateGraph checks so it exits early and writes nothing back while the form fills its own controls. What's missing is a refresh entry point and a way to handle stacked graphs.

I want two entry points. The first is for the normal case while the window is open. If it's visible, set `loading`, call GetData, and push FORMGraphChild.GRA_Data into frmLines. Reset frmLinesKey only when tab_LinesbyKey is showing. Then rebuild the graph list, invalidate the font and lines tabs, and clear `loading`. When hidden, it only calls ResizeMe, and the data is reloaded on a later call. This path doesn't check the editors for Nothing, on the assumption that they exist whenever the form is visible. That probably holds, but I should confirm it.

The second entry point has to run even when the form is hidden and the editors may not have been created yet. So it tests frmLines and frmLinesKey for Nothing and wraps the reload in a Try. The important part is clearing `loading` again after the Try. If an exception were swallowed with the flag still True, UpdateGraph would silently ignore every later edit.

For the picker, I walk FORMGraph.pnlMultiGraph.Controls and insert each GraphForm's Tag at index 0. That puts the children in reverse control order, and I append FORMGraph.Tag last as the master. I select FORMGraphChild.Tag and show Panel1 only when the list has more than one entry. I could build the list from GraphForm.GetGraphs instead, but that puts the main graph first. I want the master at the bottom of the list, so I enumerate the panel directly. Section visibility then follows the selected tag's text. "Bottom" shows the X axis and scale panels and hides the title. "Top" shows the title only. Any other tag hides all three sections. "Bottom" is tested first, so a tag containing both words counts as bottom. That matches FormatStackedGraphs, where only the top graph shows the header and only the bottom one the X axis.

On edge cases: if the child's tag isn't in the list, SelectedIndex stays -1 and every section shows. The same happens with a single graph. Because the -1 case is caught first, SelectedItem is never Nothing in the tag-text branch. After setting visibility, I zero Timecount and restart TimHighlite so the highlight begins fresh, then call AftTableLayout1.PerformLayout. Timecount is a Friend property over _Timecount, so I need to check that the backing field is declared in the other part of the class. I also need to check that whoever changes the stacked graphs or the formatted child calls one of these entry points, and that changing cmb_Graph's selection leads back to the visibility logic.

A test should pin down several things. The combo order is children reversed, then the master. The picker panel hides with one graph. The visibility matrix covers Top, Bottom, both words, neither, and no selection. After a refresh that throws inside the reload, `loading` is False, so that a following UpdateGraph still writes the header text to FORMGraphChild.